Several action classes that manage electronic keys and cylinders refer to their collaborators through long, meaningless hex-like member names. These include the object that drives the progress window and the services that look up CKeys, remote programming devices and cylinders by identity. One class even names the same progress collaborator differently from the others. The code is hard to read, review and search, and a reader cannot tell what a call does without jumping to its declaration. Each of these collaborators should be referred to by a clear, consistent, descriptive name. Behaviour must stay exactly as it is today.

The key action class reads an electronic key's audit trail inside a progress window. It sets the bar to indeterminate mode and reads the events. The read callback polls for cancellation and returns true to stop. If the result is null, the class shows the cancelled message when cancel was requested. Otherwise it switches the bar to determinate mode and saves each event in a transaction. A cancel check in the loop throws OperationCanceledException, which the first catch handles. Each step updates the text and the 1-based counter, so the text reads "1 of N" through "N of N". Every one of those progress calls goes through a member called cc99b4a0b09aa911801104db3929fd3f9. The identity lookups for a CKey, a RemotePD (by group and UID) and a cylinder go through c75978125a5dc0529d21dd93139331bec, c1a7cab33f12f4f88224bdf183439a0db and c0345d2ca1c2419a6ffb3a66559cc1425. CopyElectronicKeyInformation uses the same progress member to set the "writing information" text.

Nothing is functionally wrong. The problem is purely that these names carry no meaning, and their purpose is unclear without tracing each declaration. The cylinder actions and the cylinder-group update code use the same opaque progress member, sometimes with this. in front. The lost-key actions call the same kind of object through _progressViewActions, so one concept has two spellings across the project.

I'm renaming rather than wrapping or aliasing, because an alias would leave the opaque names in place. The names follow what the calls plainly do. The progress member becomes ProgressViewActions, and the lost-key class's _progressViewActions becomes ProgressViewActions too, so all of them agree. The three lookups become CKeysService, RemotePDsService and CylindersService, matching what they return. Every call's arguments, task IDs (ReadKeyAuditTrail, CopyElectronicKey, UpdateCylinder, CopyCylinderAuthorizations, UpdateCylinderGroup, SetElectronicKeyAsLost) and ordering stay the same. Only the receiver name changes.

The declarations have to change together with the call sites. They probably live in a shared base class or in each class's injection code, which still needs a look, and every file that uses these members must move in the same step or the build breaks. Renaming by editor refactoring rather than text replace is safer, so that nothing named similarly gets caught. One risk is that a type called ProgressViewActions, or one of the service names, may already exist. C# lets a member share its type's name, but any static call on such a type inside these classes could start resolving differently, and I want to check that. I also need to confirm that the lost-key class's field really holds the same kind of object before I merge its name into the shared one. In the cylinder actions file the private UpdateCylinder method is being renamed to updateCylinder. I need to make sure every caller follows, and that no other member named UpdateCylinder leaves a caller resolving to the wrong overload.

Edge cases are about meaning, not logic. The catch blocks and the finally all close the progress view, and the view may be closed twice. That stays exactly as it is today. The cancel paths also keep their current behaviour: the callback returning true, and CancelIfNeeded throwing.

The first test is that the build passes with no leftover references. Beyond that, tests should fix the existing behaviour. Reading an audit trail should move the bar from indeterminate to determinate and report 1 to N. Cancelling during the read or the save should show the cancelled message, close the view and roll the transaction back. Key, remote PD and cylinder events should still resolve their IDs through the matching lookup. Marking a key lost should still drive the same counter.